The folder for a new outgoing message is built by joining the client base path and the new-message prefix with a hard-coded backslash. On systems whose directory separator is not a backslash, this gives a wrong path, so message files end up outside the base folder or the folder is never created. The new-message folder should land inside the base path on every platform, and a test should guard this.

When `Attachment.CreateDirectoryForNewMessage` builds its path, it appends `BasePathOnClient`, then a literal "\\", then `prefixNewMessage`, and then a numeric suffix. On Windows this works. On Linux or macOS the backslash is an ordinary character, so the result is one oddly named sibling entry, not a child of the base directory. I'll append `Path.DirectorySeparatorChar` in its place. That keeps the StringBuilder logic and the `BaseEnd` bookkeeping for the suffix unchanged. I could switch to `Path.Combine`, but that means restructuring the suffix loop, and the one-character swap is all this bug needs. One open question is whether a `BasePathOnClient` that already ends in a separator gives a doubled separator. That was also true before, and I'll leave it alone.

The existing round-trip test in `MessageCryptoTests` writes the packed attachment and `$$message.xml` straight into its temp dir. I'll point `Attachment.BasePathOnClient` at that temp dir and create the message folder through the real method. I'll assert it equals `Path.Combine(dir, "new0")`, which pins both the separator and, probably, the first suffix. Then the packed files go into that folder. Because `BasePathOnClient` is static, the test saves the old value and restores it in `Dispose` so other tests aren't affected.